The generated XML types for locally declared, nested elements report their schema origin as `LocalElement`. The `Xml.Schema.Linq` runtime probably does not recognise that value. These types should report an origin the runtime understands for inline, non-global declarations, so they compile and are handled correctly.

Every nested type in this file implements `IXMetaData.TypeOrigin` explicitly, and each one returns `SchemaOrigin.LocalElement`. The same getter appears throughout the other generated files in the `evlaVan` namespace. Some of them spell it as `Xml.Schema.Linq.SchemaOrigin` or `global::Xml.Schema.Linq.SchemaOrigin`. The intent is clear: these are anonymous or inline declarations under a parent element, not global schema types. I suspect `LocalElement` is not a member the `SchemaOrigin` enum in the referenced library version offers or acts on, and that `Fragment` is the value meant for this case. I should confirm that against the library before committing.

I am not adding a new enum value or a mapping layer. The fix is to return `SchemaOrigin.Fragment` from every one of these getters. That keeps the metadata consistent with what the runtime expects for non-root content. The change has to be uniform across every generated file. That includes the differently qualified spellings and the deeply nested types. If a code generator or template emits these getters, it still needs a look, so regenerated code does not bring back `LocalElement`. A test should build the project and check that nested types such as the attachment type report `Fragment` through `IXMetaData`.